The NTFS tests check that a resident attribute record holding an attribute list parses, but nothing checks the list's own entries. I want a test that reads the entries from partway into a larger buffer and confirms how many bytes are consumed and which attribute types come out, in order.

The test already builds a `list` byte array of attribute list entries. One entry has a named stream, "ads", written at byte 58 of the array. The test wraps the array with `Resident(&H20, list)`, puts 8 bytes in front, and only checks `AttributeRecord.ReadFrom`. The payload itself is never parsed through `AttributeList`, so a mistake in walking entry lengths, handling the name, or honouring the start offset would go unnoticed.

Reusing the same `list` array keeps the fixture in one place rather than building a second one. I put 16 zero bytes in front of it and call `ReadFrom` at offset 16. That way, a reader that quietly starts at zero, or measures positions from the buffer start instead of the offset, sees zeros and fails. The test should pin the return value of 64 and the type sequence "StandardInformation" then "Data", compared through `Type.ToString()` so the order is checked as well. If the assertion fails, `AttributeList.ReadFrom` itself still needs a look.